The mount code in the cGameChanger partial does not build against the current player-data and input-manager definitions. It compares party state and the last-used input method against names that no longer match what those classes expose, and it pulls in using directives it does not need. Callers also have to pass a docking station when dismounting even when there is none. The file should compile cleanly and keep behaving as before.

Right now the party-member loop next to mount_RequestExit compares mPlayerData.mPlayerState against cPlayerData.State.Active. The joypad branch compares mMostRecentlyUsedInputMethod against cInputManager.InputMethodPromp.JoypadController. Other files in this partial class and in cAppState_Game compare against cPlayerData.STATE_ACTIVE_IN_PARTY instead. I will use that same constant here so every "is this player active in the party" check reads the same. The joypad check should probably move to cInputManager.MOSTRECENTLYUSEDINPUTMETHOD_JOYPAD in the same style, but I still need to confirm that constant exists on cInputManager. The imports for the timequest namespace, sha256, MaterialEffectsAPI and MasterAudio look unused in this file. I will drop them to cut stray dependencies, then check that nothing left still relies on them.

mount_RequestExit currently requires moDockingStation. I will default it to null, matching how lock_RequestUnlock_ReturnTrueForUnlocked gains defaults elsewhere. Callers without a station can then omit it, and explicit callers are unaffected. The body must still handle a null station, which looks plausible because it already checks mCurrentMount_MapObject for null, but I should read that path through. A test should cover three things. Other active, living party members are gathered and dead or inactive ones are skipped. Exit with no station argument behaves like passing null. The joypad prompt branch is taken only when the last input was the joypad.